The stamping tests exercise the default signer but never check the alternative signer that can be selected by its provider name "BouncyParty". If it produced a different seal for the same original string, certificate, key and password, invoices signed with it could be rejected or fail to match. I want a test confirming that both signers yield an identical seal.

The test class already builds stamping scenarios from the fixture's certificate and key pair (csd.Cer, csd.Key) with StampingFixture.Password. It then asserts on the original string that the client produces. Nothing pins down the signing step itself across providers. SignFactory picks the implementation by a name string. The "ChilkatParty" provider is the one I am treating as the reference default, and "BouncyParty" is the alternative. The cheapest guard is to sign the same short original string with both factories and assert the two seals are equal. That avoids a hardcoded expected seal, which would go stale whenever the fixture certificate is regenerated. The test needs an import of the ComponenteFiscal.Sign namespace.

One thing still needs a look: this only works if the signature scheme is deterministic. That holds for RSA PKCS#1 v1.5 over a digest, which is probably what both providers use. The comparison also relies on both providers returning the seal in the same encoding, probably Base64, with no trailing whitespace differences. A short original string with accented-free ASCII keeps the test focused on signing rather than encoding. A later test could add a string with characters like "é" to check that UTF-8 handling matches too.